In GnawedScroll.UpdateSize, one local is called just `v3`, and it holds the bottom sprite's position and then the top sprite's. The name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

UpdateSize reads mBottomSprite's localPosition into a Vector3 named v3. It sets y to -mParent.height / 2 and writes the vector back. It then reuses the same variable for mTopSprite with y = mParent.height / 2, and finally calls SetSize(mSize). The logic is fine. The problem is only the name: v3 tells the reader the type, not what the value is. This looks like the same tidy-up the team is doing elsewhere, such as renaming `key` to `creature` and `clawEventModel2` to `inactiveClawModel`.

I'll rename it to localPosition, because both uses hold a transform's local position. I thought about giving each sprite its own variable, like bottomPosition and topPosition. I'll keep the single reused variable instead, so the change stays a pure rename. The comment about pinning the sprites still applies as written. Nothing outside this method refers to the local, so no other code needs to change. Behaviour stays the same, including the integer division of height, so no new test is needed beyond checking that it still compiles.